The shoelace sum in the area loop and the degree-to-metre projection (nenner, breitenkreisRadius, meridianRadius, and the per-point scaling of koordinaten) are wrapped in many layers of redundant parentheses. That makes the formulas hard to read and review against the math they implement. I want these expressions written plainly, with only the grouping they actually need. The computed areas and projected coordinates must stay exactly the same. This is a readability cleanup, not a change in behaviour.

Today the area loop adds (y_i − y_{i+1}) · (x_i + x_{i+1}) for each edge, buried under four or five nested parentheses. Later the code takes the absolute value and halves it. The projection step does the same kind of thing with extra parentheses. It computes nenner as 1 minus the eccentricity-squared constant times sin² of the mean latitude. breitenkreisRadius is 6378137 divided by the square root of nenner, times the cosine of the mean latitude. meridianRadius is 6335439.327282496 divided by nenner to the power 1.5. Each coordinate then has the mean subtracted and is scaled by the matching radius. None of the extra parentheses change the grouping, so they are pure noise.

I am stripping only what C# precedence makes redundant. Wherever a grouping is needed, such as the differences and sums in the shoelace term and the mean subtraction before scaling, I keep it. The one spot that needs care is breitenkreisRadius. Division and multiplication share a precedence level and associate left to right, so 6378137 / Math.Sqrt(nenner) * Math.Cos(...) evaluates as the quotient times the cosine, the same as before. Because the evaluation order is unchanged as well as the math, the floating-point results should be bit-identical, not just close.

Nothing else should need to change. The closing of the polygon, the Math.Abs and the division by 2 stay as they are. A test should feed a fixed polygon of latitude/longitude points through the projection and area computation. It should assert that the result matches the value produced before the cleanup exactly, ideally including a polygon far from the equator so that both radii matter.